When the game is restarted while star effects are still flying toward the score, those effects can keep animating. Some pooled effects are also left behind under the effect container, so stray stars or score updates leak into the new round. A forced restart should leave a clean slate.

Force_Start resets the score, the label and Star_Effect_Count, then calls Managed_Start. After that it walks Effect_Set's children from index 0 upward and despawns each spawned one. Despawning probably reparents the child out of Effect_Set, which would shift the remaining indices. If so, a forward loop skips every other child and leaves effects behind. Walking from childCount - 1 down to 0 avoids that, because removing the current child never moves the ones still to be visited. Running coroutines that drive the star effects also survive the reset. They could later bump the score or the counter against the fresh state, so I stop them with StopAllCoroutines before anything else.

Each child may also still have a HOTween tween running. Despawning without killing it could let the tween keep moving a pooled object after it is reused. So I kill the tweens on each child before despawning it. One thing still needs a check: StopAllCoroutines also stops any unrelated coroutines on this component. A test should restart mid-flight and confirm that Effect_Set ends up with no spawned children and that the score stays at 0.